The hash-set wrappers in Unity.Collections.LowLevel.Unsafe (and the related NativeParallelHashSet and UnsafeHashSet wrappers) no longer fit the runtime-invoke binding. The binding now treats the exception slot it fills in as an output parameter, but every wrapper still passes it as a by-reference argument, so these files do not build. Every wrapper, including those for nested types such as the parallel writer and the enumerator, should call the binding the way it now expects. Behaviour must stay the same: native exceptions still surface as managed ones, and results are still read back. Stale imports should be dropped too.

Every wrapper method here follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr `val` set to default. It passes a null argument pointer and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the unboxed `this`, passing `ref val` as the last argument. Then it calls Il2CppException.RaiseExceptionIfNecessary(val), and only after that does it unbox `val2` or wrap it, for example in a new Enumerator. This holds for IsEmpty, Count, Capacity, IsCreated, Dispose, Clear, AsParallelWriter, all three GetEnumerator forms, the writer's Capacity, and the enumerator's Current, object Current, Dispose, MoveNext and Reset.

The problem is the last argument. The runtime-invoke binding now declares the exception slot as `out`, probably because the native side always writes it and callers never supply a meaningful input. C# will not accept a `ref` argument for an `out` parameter, so every call site in this file breaks the build. The other hash-set wrappers have the same problem, including the fully qualified variant that uses `__exception`.

The fix is to pass `out val` at each call. I considered two alternatives. One is an overload on the binding that still accepts `ref`. That keeps two shapes of the same call and blurs the fact that the slot is output-only, so I'd rather not. The other is removing the `IntPtr val = default(IntPtr)` declarations. With `out` the initial value is no longer needed, but it does no harm, and keeping it keeps the edit to one token per call. It also keeps these wrappers uniform with the siblings that initialise to IntPtr.Zero.

The ordering must not move. RaiseExceptionIfNecessary stays directly after the invoke and before any unbox of `val2`, because on the exception path the result pointer holds nothing usable. The void methods (Dispose, Clear, Reset) still ignore the result. The methods that return boxed structs (AsParallelWriter, GetEnumerator) still wrap the pointer unchanged. The interface GetEnumerator forms keep their existing conversion code after the check. Nothing about how `this` is unboxed or which boxed copy the native method mutates changes.

Alongside this, I want to drop the Il2CppInterop.Common.XrefScans import. As far as I can tell nothing in this file uses it, and the build will confirm that. The sibling files carry similar leftovers, such as Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields, which can go in the same pass. Beyond the three sibling wrappers I already know about, other wrapper files probably still pass `ref` and need the same sweep. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` should catch them.

The first test is a clean build with no CS1620-style errors anywhere. Beyond that, a test should pin down both paths. A normal call such as Count or IsCreated on a created set must return the unboxed value correctly. A call that throws natively, such as Current on an enumerator in a bad state if the native side throws there, must still raise a managed exception before any result is dereferenced. MoveNext and Reset on an Enumerator should also be exercised, to confirm that the nested types got the same treatment.